The QQ send-plan bet setup window crashes with a null reference error when it renders if the app configuration has no entry for the Alipay account ("zhifubaoaccountnumber"), the bank card number ("yhkzh") or the bank name ("yhkmc"). A missing optional entry should not take down the window. The window should open normally and leave the matching field empty.

In SendPlanSetUp_ContentRendered, each of the three fields on QQSendPlanBetSetUp is set from AppConfig.FirstOrDefault on one tag, and then .Value is read from the result. FirstOrDefault returns null when no entry has that tag, so a missing key throws before DataContext is ever set. The comment above the block says as much. The cause is dereferencing a result that may be null. The fix is to use the null-conditional ?.Value. A missing tag then yields null, and AccountName, BankCardNum or BankName is simply left empty. The same change is going into other views that read EnablePlanview, VisiblePlanBetStream and GameBetType, so keeping to that pattern is consistent. Wrapping the block in try/catch would hide other faults. A shared lookup helper would be tidier, but it is more than this fix needs.

The fields are strings, so assigning null is fine. I still need to check that bindings or later send code in the QQ setup tolerate a null value as opposed to an empty string. That probably holds, but it deserves a look. I will update the comment to describe the new behaviour. A test should render the window with each of the three tags absent in turn. It should assert that no exception is thrown, that the matching property is null and the others are filled, and that DataContext is still assigned.